The configuration manager only really keeps one profile: the active one. The main sections (#GH+MAIN=0), the factory main sections and the other profiles are not held anywhere. So loading a file that holds several configurations piles every one onto the active profile and ignores which one it was, and saving writes back only the active profile. The wizard needs to read and replace the main sections, switch the active profile without losing the others, load or save a single configuration file, and find the contact registered for the connected device by its IMEI.

Today ConfigMessages is a thin wrapper over Configuration.ConfigMessages with a private setter, and ActiveConfigurationNum only reads Configuration.ProfileNumber. Nothing else holds configuration data. In LoadConfigurationsFromFile, each entry of the deserialized collection goes through SetConfiguration(configCollection[configKey]), which ignores the key. Every profile and the main sections overwrite the active configuration in turn. The save path adds only the active profile to savingConfigs, so the others are lost on a round trip. The wizard code wants to assign ConfigMessages and MainConfiguration, set ActiveConfigurationNum = 1, and read CurrentProfile as a Contact. None of that exists yet.

I'll keep the non-active configurations in a dictionary keyed the way ConfigMessagesManipulator keys them: -1 for the main sections and 0 to 3 for the profiles. The active profile stays only in Configuration.ConfigMessages and is never stored in the dictionary too. I could move every configuration, the active one included, into the dictionary. But Configuration still owns ConfigMessages and ProfileNumber, and holding the active one in two places invites them drifting apart. So GetConfiguration(num) and SetConfiguration(num, …) first check whether num is the active number and, if so, defer to ConfigMessages and the existing SetConfiguration(configuration). Otherwise they use the dictionary. Because the active profile never sits in the dictionary, the save path can add the active profile and then every dictionary entry without hitting a duplicate key.

Switching profiles becomes a swap in the ActiveConfigurationNum setter. Setting the current number returns at once. Otherwise I fetch the target through GetConfiguration, make it ConfigMessages, remove it from the dictionary, file the previously active messages under the old number, and only then update ProfileNumber. The order matters: GetConfiguration compares against ActiveConfigurationNum, so the number must change last. A configuration that was never set starts from DefaultConfigurationLocal, or DefaultMainConfigurationLocal for -1. It is stored on first access, so repeated calls return the same object and later edits persist. MainConfiguration is just GetConfiguration(-1) and SetConfiguration(-1, …). DefaultMainConfiguration lazily takes the local default until something read from a device replaces it.

Edge cases: SetConfiguration(num, null) for a non-active number returns false rather than storing a null that would break saving or switching. That also makes the All in the load path stop at that key, as its comment says. For single-file handling, LoadConfigurationFromFile deserializes one ConfigMessages. XmlSerializer wraps a ConfigMessageException in an InvalidOperationException, so I unwrap it and throw the inner one. That way the wizard's handler can show it to the user, and other failures propagate unchanged. SaveConfigurationToFile serializes a Clone, because writing encrypts passwords inside the messages it writes, and the in-memory copy must stay plain. CurrentProfile looks up Contacts.Instance.FindByImei with the IMEI given to SetProfileByDevice, and returns null when none is set.

Callers need to move off ActiveConfiguration onto ConfigMessages and MainConfiguration, and off Profile onto Contact, as the wizard files do. Anything else still using the old names needs a look. The public ConfigMessages setter now bypasses SetConfiguration(configuration), so I should probably check what Configuration.SetConfiguration validates that a direct assignment skips.

Tests should pin down several things. Switching from one profile to another and back returns the same messages to each number. GetConfiguration on an unset number yields defaults and is stable across calls. A null is rejected for a non-active number. Loading a multi-configuration file puts each entry under its own key, including -1. Saving and reloading keeps every configuration, not just the active one. A single-file save followed by a load restores the configuration, and the save leaves the in-memory passwords unchanged. A non-configuration file surfaces a ConfigMessageException.